In the demat insertion routine, two local names are misleading. The count returned from filling the converted-text table is named as though it concerned proof options master data, and the flag that records a missing ISIN is spelled "mandatoryfalg". Anyone reading or debugging the loop over converted-text rows, or the check that decides whether the depository files get written, is sent the wrong way. The names should say what the values hold. Behaviour must not change at all.

The adapter fills lodatatableconvertedtext, and its row count goes into lnproofoptionsmasterdata. That variable then serves as the starting index of the loop over converted-text rows. The name is unclear and does not match the table it comes from; it reads like a leftover from a proof-options query. The local that records a missing ISIN, set to true when "ISIN Not Maintained" is appended to a row's message, is spelled mandatoryfalg. That same local later gates writing to both depository files.

I'll rename the count to lnconvertedtextmasterdata, which follows the pattern of its neighbour lnphysicalinstructionmasterdata, and correct the flag to mandatoryflag. Both are method locals, so the rename stays inside this method. I'll update every use: the declaration, the loop start, the assignment in the ISIN branch, and the check before writing. I'm deliberately not touching the loop logic itself. Starting m at the fill count and comparing m <= Rows.Count - 1 looks questionable, but changing it would alter behaviour, and that belongs in its own change, not a rename. The comments about the j counter and the files being left empty stay accurate as written.

Nothing outside the method refers to these names, so no other file needs changes. No new test is needed for a pure rename. If any existing test covers this routine, it should pass unchanged: same rows messaged, and files written or skipped under exactly the same conditions. Compiling is the main check that no reference was missed.